The exit-invoice (nota fiscal de saída) side lacks the data access the entry side already has. There is no way to find an exit invoice by its NF-e access key, or to record the returns from sending it to SEFAZ, such as the batch receipt number. Nor can we list a company's exit invoices in a period, filtered by number and recipient name, or list the items invoiced in a period together with their lots. Screens and the SEFAZ send flow need these. A test should cover them against the database.

The entry-invoice classes already cover this pattern, and the existing test class exercises them. NfEntradaCab checks for an existing key and NfEntradaItens lists items per launch. The entry side is also getting a period query over items with a LIKE filter on NumNF. The exit side needs the same: NFSaidaCab gets Buscar by key, ConsultaNFe over a date range, and AtualizarRetornosEnvioNFe to write a named return column. Items and lots need ConsultaItensNfPeriodo on NFSaidaItens and GetLotesProdutoNF on NfSaidaProdLotes. I mirror the entry-side shape rather than invent a new one, so screens can treat both directions alike.

The test is the part I'm writing here. It uses a fresh company code from BancoEvveTia.NovoCodigo, so the data stays isolated, and it builds a 44-digit key from that code. It inserts a header, one item and one lot with quantity 3, the header and the lot dated today. It then writes NumRecEnvLote through the update method and reads it back via Buscar(chave).

The period bounds matter. ConsultaNFe uses DataEmissao at or after the start date and before the end date plus one day. So querying today through today has to include a note emitted today. The LIKE filter should match "20%" and exclude "3%". The item period query with "%" should return exactly one item, with product 21. The lots fetched by the item's NumLanc should sum to 3. Single() on the items also guards against the join duplicating rows.